When a notebook reference's name is just a single double-quote character after cleanup, the quote-stripping logic treats it as a quoted name and then throws on the substring step, so the conversion crashes. Such degenerate names should be handled without an exception.

Right now `notebookName` is trimmed after the carriage-return escapes are stripped. Then `simpleQuotes` is set when the name both starts and ends with a double quote. A lone `"` meets both tests with the same character, so the later Substring(1, -1) throws. The existing comment already names this hole. The `doubleQuotes` test for backslash-quote has the same problem: a string like `\"` is only two characters, yet it starts and ends with the backslash-quote pair.

The fix is to require that the string be long enough to hold distinct opening and closing delimiters. That means at least 2 for plain quotes and at least 4 for escaped quotes. I'd rather guard the boolean itself than wrap the Substring in a try/catch or clamp its arguments. This keeps the branch logic honest, and a too-short name falls through to whatever the non-quoted path does. That path probably handles it sanely, but it still needs a look. I'm leaving the remark that `doubleQuotes` is unreachable alone.

Tests should cover a lone `"` and confirm it no longer throws. They should also check that `""` still takes the quoted path and yields an empty inner name.